In PlayerController, the private field that counts jumps is named `timer`, but it measures no time. It counts jumps until the generators' row offsets are raised. The misleading name makes the jump-cycle logic harder to read and maintain. The field should be named for what it counts, with behaviour unchanged.

The private int field `timer` goes up by one each time a jump starts, in the same block that sets `isJumping` to true and `canJump` to false. When it equals 8, it sets the static flags `isPlus` and `isPlus2` and resets to zero. The comment above that block already says every 8th jump raises both generators' row offsets. So the field is a jump counter, and the name `timer` suggests a time value instead, which is easy to confuse with `jumpCD` or a frame-based delay. I am renaming it to `jumpCount` and updating the increment, the equality check and the reset together.

The field is private, so any other use of it must be inside this class. I still need to check the rest of the file for references outside the jump block, because any I miss would break compilation. Serialized data is not a concern, since a private field without an attribute is not serialized. There is no change in behaviour, so a test only needs to confirm that the flags still fire on every 8th jump.